The offset test counts and auto-closes the message boxes that `mef.OffsetTest()` shows. It now treats any new form as one of its boxes, including forms that other code opens while the test runs. The count comes out wrong and unrelated windows get closed. The test should only count and close the actual message boxes.

Right now the test snapshots `Application.OpenForms` into `others` before calling `mef.OffsetTest()`. A 50 ms `Timer` then closes the first form not in that snapshot and bumps `boxes`. That works only if nothing else opens a form during the call. Forms that appear while it runs, from other tests or from background work, are probably the cause of flaky counts. The timer counts them as boxes and closes them as well. I'd rather not widen the snapshot or add a delay. I'll keep the `Except(others)` filter and also require that the form's type name contains "MessageBox", so only dialogs of that kind are counted and closed.

This leans on a type-name match, which is a little loose. Whether the boxes `OffsetTest` raises really are forms with such a name still needs a look. If they aren't, `boxes` stays at zero and the test hangs on the modal box. The test should pin down the exact number of boxes `OffsetTest` raises, even with an unrelated form opening during the call.